On the 业主合同 (owner contract) screen, picking a plan start date in its date editor does not reliably reach the contract. The start date must be written back to the contract, and the planned days must still count both the start and end day (1 to 31 March gives 31), whichever date changes last.

The existing test only sets c.BeginDate and c.EndDate directly on the contract, so it proves the control reacts to model changes. It never exercises the path a user takes, which is editing Date_PlanBeginDate. I suspect that editor's binding does not push its value back to the contract, perhaps because it is bound to the wrong member or the write-back is not wired up. Edit_Days also has to refresh from that path. I still need to look at the control's binding setup to confirm which of these it is. The fix belongs in the control's binding code, not in the test.

The test should drive the editor the way the UI does. It sets begin.EditValue to 1 March 2026 and calls DataBindings[0].WriteValue() to commit. It then asserts two things: Edit_Days shows "31", and c.BeginDate.Value.Date equals that date. Comparing .Date keeps any time component from failing the check. The earlier step that sets both dates on the model and expects "30" stays, so the inclusive count is still covered. DataBindings[0] assumes the editor has one binding, which holds as long as the control binds only EditValue.